The login and account screens under Fensarel.Views use throwaway local names that say nothing about what they hold: an HTTP client called `s`, a login view model called `m`, and a caught exception called `eee`. Sibling screens have the same problem with `tr`, `r`, `cc`, `clnt` and `instance`. This makes the shared login and sign-up flow harder to read and compare across screens. The code should use consistent, descriptive names, and behaviour must stay exactly the same.

In this page's OnSubmit, the TrackMotorViewModel built from txtEmail and txtPassword is called `m`. Send creates an HttpClient named `s`, posts the JSON email/pin body to Services.ServiceManager._agentLoginUrl, and the catch block names its exception `eee`. None of these names tells a reader anything. The same pattern of a view model holding credentials, an HttpClient, ByteArrayContent, a response and a catch-all exception appears in the Login view, and parts of it appear in the other Account views, each with its own ad hoc names. That makes it harder than it should be to see that these screens do the same thing.

I'll rename `m` to `credentials`, `s` to `client` and `eee` to `ex`. I'll use those same names in the sibling views so the vocabulary matches everywhere. I'm deliberately not extracting a shared login helper, even though the near-duplicate Send methods suggest one. Those methods differ in payload shape ("pin" here, Password or password elsewhere) and in how they handle the overlay, so merging them would change behaviour. That belongs in its own piece of work. A pure rename keeps the risk near zero.

The main thing to check is that every use of each renamed local is updated inside its scope, including `response` and the catch body, and that the new names don't shadow anything. `ex` is the only exception name in these methods, and `client` and `credentials` don't clash with fields here, though that is worth a quick compile to confirm. No new test is needed. The existing behaviour stays the same: the JSON keys, the URL, the alerts and the overlay toggling are unchanged. A build plus a manual login on each screen is enough to confirm it.